Every settings page in ValdaLor.SettingsUC carries its own copy of the same row-layout helper. That helper places a control in its group box at a fixed row height and puts a label to its right. Several pages also carry an identical drop-down combo builder. The copies differ only in the group box they fill and the control width, so any change to spacing or label placement has to be made in five or more places, and the copies can quietly drift apart. I want one shared implementation used by all the pages. Every page must look exactly as it does today.

On the theme page, the private Field<T> puts each control at x 10 and y 25 + row*30, with width 200. It adds the control to grpTheme and then adds an AutoSized label at (220, y + 3). The profile, page, sign and display pages have the same helper, with their own group box and widths of 330, 220, 260 and 200. In every copy the label's x is the width plus 20. The theme and profile pages also each define a static Combo(params string[]) that builds a DropDownList ComboBox and adds the items. The duplication is the whole problem. It has no bug of its own, but the layout rule is spread across files.

Because the label x is always width + 20, I can make one internal static helper that takes the group box, the control, the label text, the row and the width, and derives the label position from the width. It sits next to the pages in ValdaLor.SettingsUC, and Combo moves there with it. I keep a one-line private Field<T> on each page that passes along its own group box and width. That way the many call sites inside InitializeComponent stay as they are, and each page's width stays in one visible place. I could pass the width at every call instead, but that would spread the magic numbers further. The designer-region placement and the generic constraint where T : Control stay the same, so each Field call still returns the exact control type and the typed field assignments keep working.

Edge cases: the display page has its own Combo(bool list, params string[]) overload with different behaviour. It has to stay put and must not be merged into the shared one. On the theme and profile pages, calls to the old Combo need to become calls to the shared Combo, since the local copies are going away. The using directives for System.Drawing and System.Windows.Forms on the trimmed pages probably still have other uses, such as Size and Point in InitializeComponent, so I leave them alone. Each page's widths have to be passed through exactly, or its labels will shift.

The test project has the same kind of duplication: the F<T>, WhenOpen and Answer helpers are copied across form tests. I am moving those into a shared FormDriver and pulling it in with using static. For the layout change itself, a useful test builds a settings page and checks, for a few rows, the control location and width and the label location at width + 20 and y + 3. It should also check that combos come out as DropDownList with the expected item count.